The simulation job tests need tidying and one of them proves less than it seems to. They are split across three classes for no reason. They name salvage and vehicles by bare stems, where the game works with full file names. They build a hardpoint button by shifting another flag instead of naming it. The melee test kills the bot by decree, so it never checks that the kill went through real damage from the player's car and was credited and scored. The tests should follow the game's real conventions and drive a melee kill the way play does.

Right now the tests live in SimJobTests, SimJobTests2 and SimJobTests3. The split carries no meaning: no fixture or setup sits on any boundary, and each class is just a run of [Fact] methods. I'll fold them into one SimJobTests by dropping the closing and opening braces between them. One likely side effect is that xunit will stop running these as three parallel collections against the shared SimFixture, which probably helps, but I haven't confirmed that matters.

In S5 the salvage goes in as new("gmg", 40), and the check expects n.Part.Stem == "gmg". Elsewhere, effect files are named in full ("xcarx1.xdf"), and the parts lookups probably key on the file name with its extension. So I'll pass "gmg.gdf" and expect that as the stem. S9 builds its melee with ["vcgcour1"], which I'll change to "vcgcour1.vcf" for the same reason. Before settling this, I still need to check how PartsDatabase and SimFixture.Build resolve names, so I know whether the bare forms only worked by accident.

The input round-trip in S8 builds its buttons as CarButtons.Hardpoint1 << 2. That relies on the hardpoint flags being consecutive bits, which the new rule test pins separately with Hardpoint1 at 64 and Hardpoint(i) reading bit 6+i. A round-trip test shouldn't lean on flag arithmetic when the named member exists, so it becomes CarButtons.Hardpoint3. It's the same bit either way, but easier to read and harder to get wrong.

The real substance is S9. It calls setup.Damage.Destroy(bot.Car) and then asserts me.Kills is 1. Destroy gives no attacker, so the test either passes on some fallback that credits the other player, or it isn't testing attribution at all. Either way it skips the path a real shot takes: a DamagePacket carrying Attacker = me.Car is applied at a hit point and drains health until the car dies, and the kill is credited from that. I'll drive it that way. I build a packet with Mask 7, all four Ch channels set to 500 and the attacker set to my car, and apply it at a point slightly up and forward on the bot, (0, 0.5, 2). I repeat this until DamageModel.IsDead reports the bot dead.

The loop needs a bound, or a change that makes cars immune would hang the suite. I'll cap it at 500 iterations. Then I'll assert IsDead with a message that prints the car's Flags, its HealthPercent and bot.Deaths. That way a failure shows whether the bot was hurt but not killed, or never hurt at all. I chose a loop over a single huge packet because I don't know how armour and channels split damage. Repeating until dead holds up better against tuning changes.

After the kill the test should pin four things. me.Kills is 1, bot.Deaths is 1, and me.Score is now 100, so scoring is checked and not only counting. After game.Frame(0.05f) the game reports Over, since the goal was one kill. If the score assertion fails, the next place to look is MeleeRules' scoring for DeathMatch.